The editor login tests build their own copy of the editor's first scene by hand. They create the settings object, the event-manager scope, the editor GE manager, the loader, the server selector and the auth form, and wire every field through reflection. They then drive it by setting inputs and calling handlers directly. This means the tests check a scene that only the tests assemble, not the one the editor's start actually builds, so wiring mistakes in the real startup go unnoticed. The tests should exercise the editor's real first scene and the same login and load taps that a user would make.

Right now the test file holds a private FirstScene class whose constructor rebuilds the whole editor entry screen by hand. It adds SimpleGameSettings and registers GameEventManager with ComponentProvider in single scope. It puts EditorGEManager and Immortal on a "ge" object. It sets up an EditorLoader with a scenes popup preset to "InGameEditor4" and a logs label. It sets up a ServerSelectorView with games, servers and a load button, and an Authorize form with login and password inputs. Each reference is pushed in with World.Set under its serialized field name, and then one frame is run. LogIn fills the inputs, calls Authorize.OnLogIn and waits up to 3 seconds for the selector to become active. Load picks the server whose item starts with the name plus " (" and calls OnBtnClick.

The trouble is that this scene exists only in the test. If the editor's real startup forgets a reference, sets a different default game, or orders activation differently, these tests still pass, because they check their own wiring. The private field names passed to World.Set also tie the test to internals. That is exactly the kind of drift an end-to-end login test ought to catch.

The test harness probably already has a Program type that drives the game's real start. The cleaner fix is to have it build the editor preloader the way the editor's start does and hand back a handle exposing the same pieces the tests read: Form, Selector, Games, Servers, LoadButton, Logs and Manager. Taps for login and load should go through the same helper, so the tests don't reach into Authorize or the selector themselves. So FirstScene becomes a static helper that calls Program.LoadEditorPreloader and runs one frame. LogIn becomes a static helper that calls Program.TapEditorLogIn and keeps the same 3-second wait on the selector becoming active, and loading goes through Program.TapEditorLoad. I could instead keep the hand-built class and just fix its wiring, but that leaves the duplicate scene in place, which is the root problem. Keeping local FirstScene and LogIn helpers keeps the test bodies almost unchanged and readable.

Those Program members don't exist yet, so the harness needs LoadEditorPreloader, an EditorPreloader type carrying the fields the tests use, and the two tap helpers. The load tap must keep choosing the server by its display prefix, since the servers list shows entries like "mobile release (http://…)". The preloader loader must come up with the same scene choice, "InGameEditor4", because OpenEditor waits for that active scene. Once the hand wiring is gone, the usings for the singleton Immortal and the GameEventModule are no longer needed here. I still need to check whether Authorize, Login and Password remain reachable elsewhere, since the tests stop touching them directly.

There are edge cases to keep. A wrong password must leave the form active and the selector hidden. The server-down case must still end with the logs reading "loading complete! result: failed". The games list must still default to "Tropical Forest" followed by "Any". That last one was preset by the old helper, so it now has to come from the real scene or the test will show a real difference.

The existing assertions already pin down the important behaviour, and they stay. A failed login keeps the form. A successful login hides it and fills the games and servers from the backend. A stopped server reports a failed load. A good load re-enables the load button and lands on InGameEditor4 within 15 seconds, with Manager.getModelManager returning an EditorJBGEModelManager. With the real scene behind them, these now guard the actual startup wiring.